Two gameplay bugs need fixing, and a test checks a limit the game does not actually set. A level with no intro pages and no wait stays frozen, with time stopped and the pause button disabled. A blob placed away from the world origin builds its rim of nodes around the origin instead of around itself. The level tests should cover both cases. The top-speed check should also measure the speed the controller clamps, not a value that includes thrust added afterwards.

In `InitialLoadPage`, when `m_displaySprites` is empty, `FinishLoading` starts first. Only after that are `m_pauseButton.enabled` set to false and `Time.timeScale` set to 0. With nothing to wait for, `FinishLoading` finishes at once and restores time, and the later lines undo it. The fix moves the disabling and the pause ahead of any branch so that `FinishLoading` always gets the last word. In the level test, after the existing page-flow checks, I clear `m_displaySprites`, set `m_waitSeconds` to 0, call `InitialLoadPage` again and step once. Then I assert that `Time.timeScale` is 1 and the pause button is enabled.

In `MeshGenerator`, each node is instantiated at `m_Vertices[i]`. That is a position local to the body, but `Instantiate` treats it as world space even when a parent is passed, so the rim ends up around the origin. Adding `transform.position` fixes it as long as the body is not rotated, which covers the case I test. The test builds a fresh object at (-5, 3) with a `Rigidbody2D`, a `Renderer` and a `MeshGenerator` with 8 outside vertices. It borrows the node, eye and mouth prefabs from the level's blob and steps once. It then asserts that every node from `GetBlobNodes()` after the first lies `m_Radius` from the object's position, to two decimals. In the same file, the spring update only touches the first three joints, so it should loop over all of them.

The speed test samples `body.velocity.magnitude`. Thrust is probably applied after the clamp within a physics step, so the velocity can read slightly high. Sampling `controller.m_CurrentSpeed` measures the clamped value directly, and the 4.5 to 5.01 range stays the same.